Several game test classes each carry their own identical copy of the device-save setup helper and the reflection helper that fills unset widget fields on a component. Other test classes repeat the same save line inline. This duplication should go: every test class should share one definition, so the behaviour stays consistent and changes happen in a single place.

In this GuideTests file, Saved writes SystemInfo.deviceUniqueIdentifier under GameData.GAME_DATA_KEY so that saves written before the first start are kept. Fill walks the public fields of a component. For each null GameObject field it puts a child object in the field. For each null Component field whose type comes from UILabel's assembly, it adds that component on a new child. LotteryTests, PropTests and MissionTests hold byte-identical copies of both helpers. RaceTests, StoreTests, WeaponTests, LevelTests and LoginRewardTests write the same SetDataString call inline.

All of these classes derive from GameTest, so I am moving both helpers there as protected static. I am deleting the private copies here. If I kept the private copies, they would shadow the base versions, and the compiler would warn about the hiding, so they have to go. The inline calls become Saved(). The base class uses FieldInfo unqualified, so GameTest probably needs a using for System.Reflection; I still need to check that. Behaviour does not change, so the existing tests passing unchanged is the check.